Our EBX type classes wrap every numeric argument to `EbxClassMeta` and `EbxFieldMeta` in an explicit cast, such as `(ushort)49`, `(byte)16`, `(UInt16)0` or `(uint)32`. The casts add nothing. The literals already fit the parameter types, but the noise makes the class and field metadata hard to scan and compare across files. The attributes should read as plain literals, for example `EbxFieldMeta(16627, 76u, null, false, 0)`. The metadata values reaching the attributes must stay exactly the same: type codes, alignment, size, offsets and the trailing zero.

In `CMPAP_LastMatchData`, and in its siblings such as `CMPAP_TeamData`, `CMPAP_TeamListPlayerDataEntry`, `StartFlowEvent`, `StoryHeroSelectionUpdate` and `CharacterFacialRegionHighlight`, every `EbxClassMeta` and `EbxFieldMeta` attribute carries explicit casts. The class attribute is written as `(ushort)49, (byte)16, (ushort)80` plus a module name. Each field attribute is written as a `(ushort)` type code, a `u`-suffixed offset, an optional `typeof` target, a bool and a `(ushort)0`. The spelling also varies between files: one uses `(UInt16)` and `(Byte)`, and another writes the offset as `(uint)32` with a `(Type)null`. This inconsistency is most of what makes the files tedious to diff.

The casts are redundant because C# implicitly converts an int constant expression to `byte` or `ushort` when the value fits. Every value here fits comfortably. The largest type code I see is 16691, well under the `ushort` ceiling. Alignment values are 8 or 16 and sizes go up to 128, so they fit in `byte` and `ushort` respectively. A constant int also converts implicitly to `uint`. That lets `(uint)32` become plain `32`, while the offsets already written as `8u`, `24u`, `84u` and so on keep their suffix and need no change.

The alternative the code suggests is to change the attribute constructors to take `int` and narrow inside. I prefer leaving the constructors alone. The parameter types document the on-disk widths, and any reader code probably relies on those property types. The change should be purely at the call sites, so the compiled attribute blobs come out byte-for-byte the same. I also keep `typeof(...)` targets and the `null`/`false` arguments untouched. In the file that writes `(Type)null` I leave that cast as it is, since it is not a numeric cast and dropping it is a separate question.

The main risk is overload resolution. If either attribute has more than one constructor, for example one taking `int` or `uint` somewhere, then removing a cast could silently pick a different overload. That still needs a look before I sweep every file. A value that exceeded the target range would stop compiling rather than change meaning, which I'm fine with. I also need to make sure no argument is a non-constant expression, since implicit narrowing only applies to constants. Everything in these files is a literal.

The same edit has to be applied to every type class that uses these attributes, not just the few I'm touching first. Otherwise the inconsistency remains. Both C# layouts appear: the nested-namespace form with `HashAttribute` and the file-scoped form with `FieldIndexAttribute`. I'll handle both, plus the variant that combines `Hash`, `EbxFieldMeta` and `FieldIndex` in one bracket. Doc comments that mention offsets, such as the enum at 72, the float at 84 and the flags at 92 and 93, stay accurate because no offset changes.

A test should read the attributes back through reflection on a few representative classes. `CMPAP_LastMatchData` is a good one because it has pointer, Vec3, enum, int, float and bool fields. The test asserts that the `EbxClassMeta` values (49, 16, 80 and the module name) and each field's type code, offset, target type and trailing flags equal the values previously encoded. It should also check that the constructor parameter types are still `ushort`, `byte` and `uint`, which pins down that no other overload got picked.